The local variables in the method that computes the player's nearest track direction carry a stray "7" suffix: cellStart7, cellEnd7 and localPos7. The names are confusing and suggest some numbered variant that doesn't exist. They should read plainly, and behaviour must stay exactly the same.

The method reads the track's center, start and end from cell.track and turns the player's world position into cell-local space with InverseTransformPoint. On straight cells it takes the direction as end minus start. On curves it passes the local position, the center, the center-to-start distance and clockWise to Utility.NearestDir, then normalizes the result. The trailing "7" on cellStart7, cellEnd7 and localPos7 has no clear meaning, and readers may go looking for other numbered versions. So I'm renaming them to cellStart, cellEnd and localPos.

This is a rename only. No expression, call or argument order changes. The variables are locals, so nothing outside the method refers to them. I still need to check that no other local in the same method is already called cellStart, cellEnd or localPos, because a clash there would break compilation. No new test is needed. If there are existing tests of nearest-direction results for straight and curved cells, they should pass unchanged.